The toolbox button for the video wall (视频墙) is named `btshiping`. This does not match how the feature is named elsewhere: `ShiPingQiang`, `QiangID`, `ProShiPingQiang`, `btPicWall`. This makes the button hard to find and pair with its placement code. Give it a consistent name everywhere, with no change in behaviour.

When a video wall is placed, each mouse handler creates a `PictureBox` in `MainForm.ShiPingQiang` and resets the cursor. It then paints `MainForm.m_toolbox.btshiping` black again so the tool no longer looks active. The button's field, designer name and click handler `btshiping_Click` all use the short lowercase form. Related identifiers such as `ProShiPingQiang` use `ShiPingQiang`. So I am renaming the button to `btShiPingQiang` and its handler to `btShiPingQiang_Click`. I am doing it as a plain rename rather than adding an alias, so no old name lingers. I am also changing a comment here that cites "line 177". Line numbers drift, so it should just say CenterImage is set below.

The field is public and used from several face handlers and the tests. Every reference must move together, or the build breaks. That covers the designer's declaration, `Controls.Add`, the `Name` string, the event wiring, the handler method itself, and the test calls to `PerformClick` and `Enabled`. Any other users still need a search. The existing tests pin the behaviour: they click the renamed button and then place a wall.